The goalkeeper script hard-codes several tuning numbers inside its logic: the depths of the critical, reaction and anticipation zones, how many steps the ball-trajectory prediction runs, how far the player must be before the keeper moves, and the distance at which the keeper catches the ball. Anyone tuning the keeper has to hunt through the file for these. They should be gathered as named, adjustable values beside the existing ones, with the keeper behaving exactly as it does now.

The zone checks call IsInZone with bare depths: 3f for IsInCriticalZone, 6f for IsInReactionZone and 10f for IsInAnticipationZone. The trajectory predictor loops 10 times. The movement logic treats distanceToPlayer > 12f as a reason to move, and the catch branch fires when distance < 2.5f. The same code already uses named constants such as KEEPER_SIDE_FREEDOM and THROW_COOLDOWN. These six literals are the tuning knobs people actually adjust, and leaving them buried means each one gets edited in place with no context.

I'll add a named constant for each of the six, next to the existing constants, and use them at these call sites. Each constant keeps exactly its current value, so behaviour does not change: the comparisons stay strictly greater-than for the player distance and strictly less-than for the catch distance. I am leaving the side widths 9.6f and 12f in the reaction and anticipation checks as they are for now. They are a separate concern, and naming them can come later. The 12f anticipation width only coincides numerically with the player safe distance, so it must not be folded into that constant. The Spanish comment above the loop still says "10 pasos". It still matches the value but could drift if someone changes the constant, so it is worth rewording.

A test should pin down that the zone boundaries, the number of prediction steps, the move threshold and the catch threshold are identical to the current values. Ideally it checks positions just inside and just outside each edge.